The DatasetParameterContainer device model for TCP_11_843A_0101_5x1B no longer builds. Its partial class parts declare the same fields more than once, including STD_LockingState_1 and the two 15-slot calibration-history arrays. Each data object should be declared exactly once across the partial files. The field names must not change, because dependency attributes and refresh lists refer to these members by string.

The class is split over many partial files. In this part it declares Dev_CalHistoryCalibrationFactor_1 and Dev_CalTimeHistoryEntriesString_1 as 15-element container arrays, plus STD_LockingState_1 as an EDDBitEnumerated16DataObject. Other parts declare the same members: STD_LockingState_1 appears in about half a dozen of them, and SU_Temperature_1, the HBT_Verification fields and others are declared more than once as well. C# does not allow one type to define a member twice, so the merged class fails to compile. I am not renaming anything, since the comments warn that the names are matched as strings in DependencyAttribute lists. I will drop the redundant copies and keep a single declaration of each, probably in the part that owns its attributes and decorator builders. I still need to check that a surviving declaration with the same type exists for every field I remove from this file.

When a field goes, the DataObjectContainerArray(15) attribute and doc comment above it can end up attached to the next field. I need to look at that for Dev_ResetAllTotalizers_1 and MID_CalibrationFactor_1. Unused usings in the other parts can go too. A test should confirm the container builds and that each named field appears exactly once, with the array fields still holding 15 elements.